When a document row has no birth date stored (USR_BIRTHDATE is NULL in the database), the birth-date comparison in the document/card check fails instead of carrying on. Records with a missing birth date should be skipped for that comparison, so validation keeps working for them rather than breaking.

Right now, in two places, when COMPBIRTHDATE is set the code hands rowDocOBJ["USR_BIRTHDATE"] straight to System.Convert.ToDateTime and compares its short date string with BIRTHDATE.ToShortDateString(). A NULL column comes back from the data row as DBNull.Value, and Convert.ToDateTime does not accept that. It probably throws an InvalidCastException, so the whole check aborts. It does not flag a mismatch or let the row through.

The smallest fix is to add a DBNull.Value test to both conditions, after COMPBIRTHDATE and before the conversion. Short-circuit evaluation then skips the conversion whenever the value is missing. I'm choosing to treat a missing stored date as "nothing to compare", meaning no |BIRTHDATE is appended and |CARD is not removed. That fits the idea that absent data should not count as a mismatch. Mapping NULL to DateTime.MinValue would instead flag every such record, which seems wrong.

Both copies of the check need the same guard. Tests should cover three cases: a NULL birth date with COMPBIRTHDATE on, which should give no exception and no |BIRTHDATE; a differing date, which should still flag; and an equal date with a different time of day, which should not flag.